The free-claim button on recharge items does not behave reliably. Depending on how often an item is refreshed, tapping it can do nothing or fire the claim handler more than once. Each tap should trigger exactly one claim, regardless of how many times the item is refreshed.

In RechargeItem, the setup that wires buttons clears `_btnBuy` and re-adds its click listener, and it also clears `_btnFreeGet`, but it never re-adds a listener for `_btnFreeGet`. That listener is attached later, inside the two refresh branches, whenever `_alneNorRechargeContent.IsFree` is true. That refresh path does no RemoveAllListeners of its own. So if the item is refreshed several times between setups, the lambda piles up and one tap calls OnClickBtn several times. And if setup runs after a refresh, the button is left with no listener at all.

I'll register the free-get listener once, right after its RemoveAllListeners, the same way the buy button does it. The refresh branches then only set `_isFree` and the label text. This way the button always has exactly one listener. It also means the button is wired even when the item isn't free. That is probably fine, but I should check that OnClickBtn leans on `_isFree` or on the button's visibility to guard against that case. A test should refresh a free item repeatedly and assert that one tap produces one claim.